The device-workaround code builds with a pile of compiler and analyzer noise: locals that are assigned and never read, a leftover second registry handle, return values captured into throwaway variables, and casts on numeric literals that the compiler would convert anyway. The same noise shows up in the DCHU helper code. It hides warnings that might matter and makes the device-reset routines harder to read. I want these spots cleaned up so the build output is quieter, with no change at all to what the program does to registry keys, devices or the WMI calls.

The device routines share one shape. Each gets a device info set through SetupDiGetClassDevsW, walks it, reads node status with CM_Get_DevNode_Status, then toggles the node with CM_Disable_DevNode and CM_Enable_DevNode, sleeping in between. Several of them declare `bool result = false` and, as far as I can tell, never touch it again. Every flags argument to CM_Disable_DevNode and CM_Enable_DevNode is written as `(uint)0x00000000` or `(uint)0x00000008`. In the two SetupDiChangeState paths, the code stores Marshal.GetLastWin32Error into a local `LastError` that nothing reads, and then calls CheckError. One path keeps the return of SetupDiRemoveDevice in a local named `xxx` that is also never read. The registry block for the second Realtek PCI key creates `rk2` from Registry.LocalMachine but goes on to open the subkey through `rk`, so `rk2` is dead.

None of this is a bug. It is dead code that produces warnings and hides intent. The literal casts do nothing because a non-negative int constant converts implicitly to uint, and the code compiles today with a uint cast, which probably means those parameters are uint. CM_LOCATE_DEVNODE_NORMAL is likely a constant, so its cast can go too. For the same reason, the `(Byte)` casts on 0x18 and 0x01 in the command buffer are not needed.

My plan is to delete the unused locals outright and not rename them or turn them into discards. A bare call statement is valid for any of these methods. Keeping `xxx` as `_ =` would add nothing, because the value is not checked and the control flow after it stays the same: sleep, SetupDiChangeState, CheckError. I thought about actually using `LastError` or `xxx` for logging. That would change behavior and belongs in a separate piece of work. I am not dropping any `DeviceCurrentState =` assignments, even where the result is never read. The CM_ assignments I am keeping as they are. They stay consistent with the surrounding code, and the status check on CR_SUCCESS reads that same variable earlier.

The one subtle point is GetLastWin32Error. Removing a read of it does not change the stored error, so CheckError should still see the same value. I still need to check that CheckError reads the last error itself and does not depend on a caller capturing it first. For each `bool result` I remove, I will confirm it is not assigned further down in that method. The compiler would flag that anyway. Still, in the methods that do use `result` around SetupDiSetClassInstallParams and SetupDiChangeState, the declaration must stay.

The same cleanup belongs in the DCHU helper. ReadAppSettings and GetDCHU_Data_Buffer have their returns stored in an unused `x`. SetWMIPackageEx allocates a `t_buffer` it never uses. The repeated SetWMIPackageEx calls assign into `res`, which is never read. In SetWMIPackageEx itself `x` is a real return accumulator, so I am leaving it alone. Only the dead ones go.

For verification there is little behavior to pin down, since nothing observable should change. The build should come out with fewer unused-variable warnings and no new ones. A manual run of the reset paths (card reader, touchpad, the on/off toggles) should still disable and re-enable the matching devices with the same flag values, 0x00000000 for the normal paths and 0x00000008 on the off path. The bytes passed to SetWMIPackageEx should be unchanged.